When picking presets from the Rhino command line, choosing an option can read the wrong preset's value. This happens whenever some presets get no option, or a name option is added in an unexpected place. Each option the user picks should map to the preset it was created for.

While building the GetNumber prompt, the loop over Presets records every preset index in directIndexs after the branches, whether or not an option was added. A numeric preset with an empty OptionPrefix adds nothing but is still recorded. The selection handler ignores directIndexs entirely and reads Presets[cmdOption.Index - 1]. That assumes option 1 is preset 0 and that no presets were skipped. Once any preset lacks an option, the numbering drifts and the parsed value belongs to another preset.

I'll call directIndexs.Add(i) only right after an actual gn.AddOption, so the list matches option order exactly. The handler then resolves through directIndexs[cmdOption.Index - 1]. I'm also moving the name-based fallback (StringToCommandOptionName) under the outer condition, so presets failing the outer check get no option. A test should mix numeric presets with an empty OptionPrefix among named presets and check that each option returns its own preset's value.